The authentication and user-session contracts that the SSH server uses, and the default handler that implements them, have member names that are unclear hex-like strings. Anyone who writes a custom authenticator, reads the sign-in flow or traces how a channel open reaches the user session has to guess what each member is for from its signature and body. The members of these contracts should have descriptive names that say what each one does, such as password sign-in, public-key checks, listing allowed methods or opening a subsystem. Behaviour must not change, so existing sign-in and channel handling keep working exactly as they do now.

DefaultSshExtensionHandler implements IAuthenticator explicitly, and its nested UserChannelHandler implements IUserSession. Every member has an opaque name, and only the bodies show the roles. The one taking an EndPoint and a host name always returns false. One bool member and the public-key bool member both just return IsConnectionProtocol(serviceName). The "none" sign-in and the keyboard-interactive entry both return null. The public-key and password members return null for other services. For the "ssh-connection" service they wrap the resolved user in a UserChannelHandler, or return null when there is no user. The string[] member returns an empty list for unknown services. On the session side, one member returns m_User. One hands host, port and callback to m_CustomExtension. The third opens a subsystem, and it drops the data argument and passes only the name.

The problem is only readability. The callers show it too. ServerAuthentication calls the password member from its keyboard-interactive handler. ChannelServiceBase and ConnectionService reach the session members when a direct-tcpip tunnel or a subsystem opens. None of those call sites says what it does. I want each member named after its role: Authorize, IsMethodAllowed, AuthenticateNone, BeginKeyboardInteractive, AuthenticatePublicKey, IsPublicKeyAccepted, AuthenticatePassword and GetAuthenticationMethods on the authenticator. The session gets GetUserContext, TryOpenForwarding and OpenSubsystem.

I rename in place and do not add descriptive wrappers or aliases next to the old names. Two names for one operation would leave the contract as confusing as it is now. Because this class implements the interfaces explicitly, the compiler flags every implementation or call site I miss. That makes a straight rename low-risk. I leave the bodies alone. The comments on the always-false and always-null members already explain their behaviour. The calls into m_CustomExtension (c_923279ab and c_41976a95) are a separate contract, and I keep them out of this step.

Other code has to move together with this. The interface declarations for IAuthenticator, IUserSession and IKeyboardInteractiveHandler change. ChannelServiceBase's forwarding helpers change, and its own user-context and forwarding wrappers take the matching names. ServerAuthentication's calls to the provider, to the interactive handler's prompt and response members and to password sign-in change as well. So do ConnectionService's tunnel open and override names, and the dispatch points in SshTransport. The packet-send, decompress, attach and message-handling members get the same treatment in the same pass, so the call sites read consistently. Other implementers of these interfaces in the project probably exist and still need a look, because each one breaks until it is renamed.

A few details need care. The subsystem member must still ignore its data argument. ChannelServiceBase still forwards an argument to it, but that argument goes nowhere. Renaming must not quietly start passing it through. AuthenticatePublicKey and AuthenticatePassword must keep returning null for non-connection services. GetAuthenticationMethods must keep returning an empty array, not null. The keyboard-interactive path in ServerAuthentication still accepts exactly one response and only while no user is set. It still treats a null result from AuthenticatePassword as failure.

Tests should pin down that behaviour is the same under the new names. Authorize returns false. AuthenticateNone and BeginKeyboardInteractive return null. IsMethodAllowed and IsPublicKeyAccepted follow IsConnectionProtocol. For an unknown service the password and key paths give null and the method list is empty. A valid "ssh-connection" sign-in yields a session whose GetUserContext returns the resolved user. TryOpenForwarding's result still decides whether ConnectionService sends an AdministrativelyProhibited open failure.